Events raised by the California incident-detection task do not reliably get the category, subtype and severity configured for the "California" event type entry. Each event should carry the values configured for that entry so it is classified correctly downstream.

Right now the task finds the EventTypeConfig entry whose CaliforniaTypeName is "California" and reads its Type into eType. MapEventWithMistic then looks up an entry again, this time by EventType == eventType. Type and EventType are different fields: Type is the event category, EventType is the key. So the second lookup matches only if some entry's EventType happens to equal the first entry's Type. Otherwise eventTypeConfig is probably null and the mapping is skipped, or the wrong entry is used. The comment in MapEventWithMistic even says the two keys differ, which describes the bug rather than the intent.

The fix is to read EventType from the "California" entry so both lookups use the same key. I'll also correct both comments. A missing "California" entry should still throw and be turned into a null result by the existing catch. A test should check that a detected incident produces an event whose category type, subtype and classification are the ones configured for the "California" entry.